In the Select Tasks wizard step, the check for whether a service is already in the selected services tree never finds a match. The nodes hold resource items, not ResourceInfo objects. So the same geocode or geoprocessing service can be added twice. Duplicates should be caught by type and resource definition.

The duplicate check loops over SelectedServicesTree.Nodes and casts each node's Data to ESRI.ArcGIS.ADF.Web.DataSources.ResourceInfo. The existing comment already says that Data holds a resource item, not a ResourceInfo. The cast therefore always gives null, every node is skipped, and the method never returns true. I'll cast to GISResourceItem instead. It has no direct Type to compare against newNodeInfo.Type, so I'll work out the type from the item's class: GeocodeResourceItem maps to ResourceType.GeocodeResource and anything else to ResourceType.GeoprocessingResource. Then I'll compare newNodeInfo.ResourceDefinition with currentItem.Definition.ResourceDefinition.

The two-way mapping assumes this tree only ever holds geocode or geoprocessing items. That is probably true for this step but still needs a look. Any other item type would be treated as geoprocessing. Definition is dereferenced without a null check, so I'm relying on items always having one. The definition comparison is plain string equality, so case or formatting differences won't count as duplicates. A test should add the same geocode service twice and expect a duplicate. It should also check that a geocode and a geoprocessing service with the same definition are not flagged.